The light, group and broadcast pages each build their four behaviour drop-downs with their own copy of the same loop, and the comments disagree about which action name turns into which label. Each page should show the same action list, kept in one place, so the pages cannot drift apart.

Today each page walks MProtHandler.DaliActionValue and skips DALI_ACTION_LAST. It turns each name into a label by dropping "DALI_" and "_ACTION", swapping underscores for spaces, and capitalising the first letter. The group and broadcast pages make one ComboBehaviourItem per action and add that same object to cbox_on_bhv, cbox_off_bhv, cbox_power_on_bhv and cbox_system_failure_bhv. The lights page makes a new item for each box. The comment on the group and broadcast pages gives "DALI_FADE_MAX_ACTION" as the example name, but the lights page gives DALI_MAX_LEVEL_ACTION. Those cannot both be right, and the copies are already drifting.

I will put one static helper on ComboBehaviourItem, next to GetComboboxIndex, that takes the boxes as params. It follows the lights-page form, so each box gets its own items. Its summary will give the "Max level" example, which still needs checking against the enum. The label text and the skipped marker stay the same. A test should check that each box lists every action except DALI_ACTION_LAST, in enum order, with the expected labels, and that GetComboboxIndex still finds values.